The Avalonia merge-request review comment views refer to ChangeCommentTypePanelLogic and CommentViewOperations as if they were namespaces. They are probably types, so those directives don't resolve and the views won't build. The views need those types' nested members available without qualification again.

This file imports PlasticGui.WorkspaceWindow.MergeRequest.ReviewChanges.Comments.ChangeCommentTypePanelLogic and the matching CommentViewOperations with plain using directives. The file also imports their parent Comments namespace. So the two names are most likely classes declared there, and a plain using cannot import a type; C# rejects it. The code here probably relies on nested types or static members of those classes by short name. I still need to check which members it uses. The other comment view has the same problem with ChangeCommentTypePanelLogic.

The least intrusive fix is to switch both directives to using static. That keeps every short-name reference working without qualifying each call site with the class name. It also matches the existing using static for UsersCompletionPopup. Qualifying every use would also work, but it touches more code for no benefit. One edge case matters. A using static brings in all accessible static members and nested types, so a short name could now clash with something from another imported namespace. I need to watch for ambiguity errors when rebuilding. The real test is that both comment views compile.